The graphs UI still resolves services through the old Microsoft.Practices.ServiceLocation locator and keeps usings for Prirebex namespaces that are no longer used. Once the referenced packages move on, the graph toolbar view model should still build and get its chart configuration service as before.

GraphToolbarVM's constructor pulls IChartConfigurationService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The project is moving to the CommonServiceLocator package, which keeps the same ServiceLocator API under a different namespace. I'll switch the fully qualified call to CommonServiceLocator.ServiceLocator.Current.GetInstance. I'm keeping it fully qualified instead of adding a using, to match the sibling view model that does the same lookup. The file also has a using for Prirebex.Model.Data that I'm dropping. I believe nothing in this file needs it any more, but the compiler has the final word on that.

The same replacement needs to happen in the other graph view models and base classes that use the old namespace. The places that compared against CatalogType or UpdateValueType move to their Prirebex.Model equivalents. A test should check that the toolbar still resolves a non-null configuration service when the locator is set up, and that its commands are created.